The constructor of SELLEROStatusDifference counts how many status flags differ between the current and previous status in a local variable called `num`. The name says nothing about what is counted. That is awkward because the same count later decides whether DeviceRestarted is set, and it is then stored in NumOfChanges. Readers have to trace every increment to see what `num` means. The local should have a name that plainly states it holds the number of changed flags. What the class computes for any pair of statuses must stay exactly the same.

Today the constructor compares nine flags one by one: AutoMode, CondOk, TemperatureOk, HaveAlarms, ProcessorOk, VoltageOk, ConnectOk, HaveErrors and WasConnection. For each flag it sets a matching `...Changed` field to 0, 1 or -1. Each time a flag differs, it adds one to a local `num`. After the comparisons, `num == 0` is one of the conditions that gate DeviceRestarted, alongside the required flag values. At the end, `num` is copied into the NumOfChanges property, and a comment says the count is made once there and RemoveOneChange leaves it unchanged.

The problem is purely readability. `num` is a generic name used in two meaningful places, the restart check and the final assignment. Someone reading the DeviceRestarted condition has to scroll back through every branch to learn that it means "how many flags changed". A name like `numOfChanges` makes the condition read as what it is. It also ties the local visibly to the property it feeds.

I considered dropping the local and incrementing NumOfChanges directly in each branch. The existing comment stresses that the count is assigned once in the constructor. I don't want to depend on how the property's setter is declared, or spread writes to it across nine branches. A single assignment at the end keeps that intent clear. Another option is to compute the count afterwards by counting the non-zero `...Changed` fields. That would restructure the logic rather than just clarify it, and it is more than this cleanup calls for. So I keep the shape as it is and rename only the local.

The one thing to watch is that `numOfChanges` and `NumOfChanges` differ only in the case of the first letter. C# is case sensitive, so the local and the property do not clash. The final line `NumOfChanges = numOfChanges` assigns the local to the property as intended. It is the usual camelCase local feeding a PascalCase property, so I find it acceptable. I have to rename every use in the constructor: each increment, the restart condition and the final assignment. A missed use would not compile, so a clean build confirms the rename is complete. Nothing outside the constructor can see the local, so no other code has to change. Alongside this, the status loading code elsewhere is being tidied by dropping redundant `? true : false` ternaries. That is separate from this constructor.

I leave the DeviceRestarted condition and its comment as they are. Whether that rule is right is a separate question. This change must not alter what it evaluates to, or what any `...Changed` field or NumOfChanges ends up holding.

A test should pin down that behaviour stays identical. Two equal statuses should give NumOfChanges of 0 and every `...Changed` field at 0. Statuses differing in one flag and in several flags should give a count equal to the number of differing flags, with the right sign on each field. The DeviceRestarted outcome for a zero-change pair that meets the flag conditions should match the result before the rename. Calling RemoveOneChange afterwards should leave NumOfChanges unchanged, as the comment states.